The open/save dialog's managed interface only exposes methods such as ShowSave. None of the dialog's configurable state is available through it: file name, filter and filter index, initial directory, title, form size and position, option flags, owner window, font, or whether the dialog is executing. Callers who want to set a filter or read back the chosen file have to fall back to late binding. The interface should expose these as ordinary typed properties, with the correct dispatch IDs and read-only members kept read-only, so that early-bound code can configure the dialog and read its results directly.

Right now the dialog interface ends after a handful of methods. ShowSave is marked DispId 0x2 and InternalCall. There are no property declarations at all, so everything the control publishes as a property is reachable only through IDispatch by name. The coclass for the dialog sits alongside it. It is marked with DefaultMember("_ObjectDefault") and ComSourceInterfaces for IPTxShOpenSaveDlgEvents, but it currently declares only its events. So the default member it names does not exist on the managed side either.

The fix is to declare each property on the interface with the DispId that the control's type library assigns. Most are small positive IDs, though not in declaration order: DefaultExt is 3, Executing is 4, then FileName starts at 5 and the rest run up to OwnerHWND at 35. A few use the standard negative IDs. hWnd is -515 and FormFont is -512, matching what the combo and folder-browse interfaces use for their window handle and font. _ObjectDefault is DispId 0, which is what makes the class's DefaultMember attribute meaningful. I could mirror the existing style and write get_/set_ methods with InternalCall. But C# properties are what callers expect, the runtime maps them onto property get/put dispatch calls, and the sibling files are getting the same property-style declarations. So I'll stay consistent with those.

Getting the accessors right matters as much as the IDs. FileTitle, hWnd, ExtensionDifferent, _ObjectDefault and Executing are get-only. Everything else gets a setter. Files is typed as IPTxStrings rather than a string array, since that is the collection interface the library uses. Window handles, hWnd and OwnerHWND, are typed as int, like hWnd on the other interfaces. The font property uses stdole.StdFont, which probably needs the project to keep a reference to stdole; that still needs a look.

One risk I need to check is the interface's kind. If it is declared as a pure dispinterface, only the DispIds matter and member order is irrelevant. If it is dual or IUnknown-based, new members append to the vtable after ShowSave. Their position would then have to match the native layout, or calls would land on the wrong slot. I'll confirm the InterfaceType on this declaration before relying on order.

The coclass has to expose the same members as public virtual extern properties with identical DispIds, so instances can be used directly. The same treatment is going on for the shell list, the shell combo and the folder-browse dialog. I'll keep the ID choices and types aligned across them, for example -515 for hWnd and -512 for Font.

A test should reflect over the interface and the class. It should assert that each property exists with the expected DispId and type, and that read-only properties have no setter. It should also check that every interface property has a matching class member. Where a registered control is available, a round trip on FileName, Filter and FilterIndex is worth adding. So is a check that reading the default member works.